The asset lookup helpers on AssetQueries go by several different names across the lobby code and the account code. The same operation, such as fetching a story header, finding the anthology that owns a story, fetching an anthology by index or fetching an anthology's preview, is called one way in one part of SceneLobbyManager2 and another way elsewhere. Some of those names are unclear. Every caller should use one consistent, readable name per lookup so the code is easier to follow and stays in step with AssetQueries. Lobby behaviour must not change.

This part of SceneLobbyManager2 calls four AssetQueries helpers: FindStoryHeader, FindAnthologyPreview2, FindAnthologyForStory and FindAnthologyByIndex. Other partial files of the same class, and Account, reach the same lookups under other names. Some are unclear, such as AIGKDFBFNCL or FPMGJDHNOAF, and some are near-synonyms, such as GetAnthologyPreview2 or GetAnthologyAsset. One of those files already calls GetStoryHeader, and other call sites are moving to GetAnthologyByStoryUnsafe and GetAnthologyPreview2Atlas. This file has to use the same set, or it stops matching what AssetQueries exposes.

The need is consistency. One lookup under four spellings makes it hard to tell whether two call sites do the same thing. I could keep the old Find* names as thin aliases that forward to the new ones, which would shrink this edit. But that keeps the very ambiguity I want gone, and it leaves two names to maintain for each lookup. So I am pointing each call site straight at the canonical name and not adding wrappers.

Behaviour must stay identical, so I keep every argument exactly as it is. The story-to-anthology lookup takes a second boolean. It is true in the retry path that checks Account.Current.ActiveSlot, and false in both share-slot ordering paths, the one for ActiveShareSlot and the one that walks ActiveShareListV2. Those flags stay as they are. The new name carries "Unsafe", which probably means it can return null when no anthology owns the story. The callers here already test for null before they touch anthology.header.index, and the retry path relies on a null result to reset ActiveSlot to -1 and discard the notice. That branch has to keep firing under the same conditions.

For the preview lookup, the canonical name ends in "Atlas". I still need to check that it returns the same AssetAnthologyPreview2 the old helper did for a given id, and not a differently loaded variant. The random pick from unstartedIds only runs when the list has more than one entry, and it opens a focus item only when the preview is non-null. Both guards stay untouched. The chapter-count loop and the progress loop index availableStories within their existing bounds, j below Count in one and j at most the saved progress in the other. Only the name of the header lookup changes there.

Beyond this file, the other SceneLobbyManager2 partials and Account switch to the same names. The live-event lookups in another partial also move to GetLiveEventContent, which returns AssetLiveEventContent. After that, I should search the project for any leftover Find*, GetAnthologyPreview2 or GetAnthologyAsset calls, and for the unclear names. Any caller missed by the rename will fail to compile once AssetQueries drops the old names, which at least makes a miss loud rather than silent.

For testing, a successful build is the first gate. Beyond that, a lobby check should pin down several things. The total chapter count per anthology must come out the same. When a story transition's active slot maps to no anthology, the lobby must still fall back to slot -1. Anthology ordering from ActiveShareSlot and ActiveShareListV2 must be unchanged, including the rule that share-list anthologies are placed only while below 100 percent. GetActiveAnthologyStorySafe must resolve the same anthology for a given index.